Editing a test paper's basic details (name, remark, checker) wipes out the achievement and report user assignments that were set up when the paper's items were edited. Afterwards the paper probably drops out of `QueryTestPapers` for those users. Saving basic info should replace only the paper's own administrator relations and leave the other user relations on the paper untouched.

The basic-info update builds SQL that clears and re-inserts the admin rows in Office_RelateUser. It deletes every row for the paper whose TableName is like 'Exam_TestPaper%'. That pattern also matches other per-paper relation tables, such as 'Exam_TestPaper_Performance', which the item edit writes from AchievementUserID. The insert that follows only recreates 'Exam_TestPaper' rows, so the other relations are lost for good. I'll change the delete to match TableName='Exam_TestPaper' exactly, so it removes only the rows it is about to re-insert. I could rebuild every relation type in this method instead, but it doesn't receive those user lists, so narrowing the delete is the correct scope. I still need to check whether any other relation kinds share the prefix, and whether other callers depend on the broad wipe.

In the test, the item edit currently passes empty AchievementUserID and ReportUserID, so it would never catch this bug. I'll pass the current user for both. After the basic-info edit, the test should assert two things: exactly one Exam_TestPaper_Performance row still exists for the paper, and QueryTestPapers(null) still returns this paper as its single row. That query probably depends on the relate-user rows being present.